The codebase still uses the old RenbeTor product name in its namespaces, using directives and XML doc comments. The product is now SmartFrame, and this WPF controls file should sit under SmartFrame.WPF.Controls and refer to SmartFrame.Basic and SmartFrame.Generic.TypeConverters. The doc comment's XAML usage example should also show the SmartFrame namespace and assembly, so consumers can copy it and get a working reference.

This file declares its types in RenbeTor.WPF.Controls and imports RenbeTor.Basic and RenbeTor.Generic.TypeConverters. Its summary comment shows how to use the control from XAML: a "using RenbeTor.WPF.Controls" line and an xmlns:sfControls mapping of clr-namespace:RenbeTor.WPF.Controls;assembly=RenbeTor.WPF.Controls. The rename runs across the whole solution. The sibling controls files, the TMEMConfigurator views, the context menus and the REST hardware settings are all moving from RenbeTor.* to SmartFrame.*. If this file stays behind, its types land in a namespace nobody imports, and its own using directives point at namespaces that will no longer exist. I'm keeping the edit strictly textual, with no behaviour change. The namespace and both usings become their SmartFrame counterparts. The doc comment's C# using line and xmlns mapping change too, because a stale example would mislead anyone who pastes it.

The xmlns mapping names the assembly as well as the namespace. That part is only correct if the project's assembly name is also changed to SmartFrame.WPF.Controls, which I still need to check in the project settings. Any XAML files with x:Class or clr-namespace references to this namespace, and any Properties.Resources or designer files, probably need the same rename. The real test is a full solution build with no leftover RenbeTor references, plus opening a view that hosts this control to confirm the XAML namespace resolves at runtime.